In PlayerSounds.Footstep, the local that holds the footstep volume is called `num`. That name says nothing about what it is, so readers have to work out from the PlayOneShot calls that it is the gain for the step sound. I would like it to have a descriptive name so the method reads clearly. Footstep behaviour should stay exactly the same.

Footstep sets a float `num` to 1f and drops it to 0.1f when `input.isSpringting` is false. It then switches on `hitMaterialID` for ids 0 through 6. Each case passes `num` as the third argument to RuntimeManager.PlayOneShot with the matching step event. Metal (case 3) passes `num * 0.5f`, and any other id plays nothing. The only thing wrong is the name: `num` hides that this is a volume, even though the comments around it already talk about volume. I'll call it `volume`. That matches what the comment says and what the argument means to PlayOneShot.

This is a rename confined to one method. The variable is a local, so nothing outside Footstep can refer to it. I'm keeping the structure as it is. I'm not folding the cases into a lookup or changing the 1f, 0.1f or 0.5f factors, because that would go beyond naming and could change behaviour. Every use of `num` has to be replaced, including the multiplied one in the metal case, so that nothing is left undeclared. The `isSpringting` spelling belongs to the input class, so I'm leaving it alone here. The other classes getting the same kind of rename are independent of this one. A test isn't really needed. The code compiling and sprint and walk steps on each material sounding the same as before is enough.